The firmware update form keeps its helper threads in fields with opaque names like trd2, trd4 and trd5, and the methods those threads run are called ThreadTask0 through ThreadTask6. Someone reading the USB update flow or the major-version download check cannot tell what each thread does without jumping to its body. I want the fields and methods involved in downloading, updating and showing version info to have names that say what they do, so the update logic reads clearly. Nothing the user sees should change: the same notices, in the same order, with the same timing.

Today the update path starts trd4 running ThreadTask4 before pulling the flash records with GetFlash and pushing them through USBUploadHexRecords and USBInstallFlash. It joins trd4, then starts trd5 running ThreadTask5, which shows the "HotWire Update Complete" box with a 5-second timeout while the loop waits for the device to come back. The catch block joins trd4, and joins trd5 only if it is not null, because trd5 never started when flashing failed. Elsewhere, when a newer version is found, trd2 runs ThreadTask2 as a downloading notice, and ThreadTask0 is called directly if the website's major version is higher than hotwiremajorVersion.

The problem is only readability. The names give no hint of purpose, so each call site needs a trip to the method body. I'm naming each method after what it does for the user: ShowUpdatingNotice, ShowUpdateCompleteNotice, ShowDownloadingNotice, OpenMajorUpdateDownload for the one that opens the download, OfferMajorUpdateDownload for ThreadTask3, and ShowVersionInfo for ThreadTask6. The fields that hold those threads get matching names: updateNoticeThread, updateCompleteThread and downloadNoticeThread. I considered wrapping the repeated create, set IsBackground, set Name and Start sequence in a helper, since the code repeats it several times. That would change structure as well as names and make the change harder to review, so I'm keeping it a pure rename.

I'm leaving trd1, trd3, trd6 and trd7 as they are for now. I haven't confirmed what each one runs, and renaming a field to match a method I only assume it runs would mislead. The Name strings on the threads, "USBUpdate" for both update threads and "Download", stay exactly as they are, because debugger views or logging might depend on them. That both update threads share "USBUpdate" is how the code already behaves, and this change leaves it alone.

ThreadTask3 and ThreadTask6 are being renamed, but their call sites are not among the places I'm editing in the update flow. I need to search this file for every remaining reference to the old method names, probably in ThreadStart constructions for trd3 or trd6, and update them. Otherwise the build breaks. The same goes for any leftover trd2, trd4 or trd5 reference. Since only this file changes, the compiler should catch anything missed in code. I should also check that nothing refers to these names as strings, for example through reflection or designer-generated wiring, because the compiler would not catch those.

The edge cases are the ones the rename has to preserve. The null check on the update-complete thread in the catch block must stay, since that thread is unset if flashing fails early. The join on the updating-notice thread in the catch block stays as well. The join on the downloading-notice thread before GetMajorVersionNumberFromWebsite keeps the form hidden until the notice finishes, and that order must not move.

There is no logic to test beyond compiling cleanly. A manual pass through the flow should still confirm that the updating notice appears during the flash, that the completion notice appears while the device restarts, that a failed flash still reaches the catch block without trying to join a thread that never started, and that a higher web major version still opens the download.